The view models now live in the ElbeRix.Flow.Client.Core.ViewModels namespace tree, including Home, Execution and Execution.Controls. They are no longer under ElbeRix.Flow.Client.MvvmCross.ViewModels. The Android client still imports the old namespaces, so it no longer resolves those types and will not build. The Android views need to point at the new location.

This view file imports ElbeRix.Flow.Client.MvvmCross.ViewModels.Home and ElbeRix.Flow.Client.MvvmCross.ViewModels to reach its home view models and shared view model types. The view models have moved into the ElbeRix.Flow.Client.Core.ViewModels namespaces, so those usings now resolve to nothing. The fix is to swap each import for its Core counterpart. The rest of the file stays as it is, because the type names themselves don't change. I'm not adding aliases or a forwarding namespace in the old MvvmCross project. That would leave two homes for the same types and put off the real cleanup.

Other usings from the MvvmCross assembly stay as they are in this file, namely ElbeRix.Flow.Client.MvvmCross, and elsewhere in the Android project MvvmCross.Helpers, Services.Interfaces and App. Only the ViewModels namespaces moved. The same rename has to run across every Android file that touches Home, Execution or Execution.Controls view models, including the recycler view helpers, fragments, activities and control views. The real check is a clean build. Beyond that I'd also search for any remaining MvvmCross.ViewModels strings, for example in layout bindings or reflection-based lookups, which the compiler won't catch.